Across the test suite, every test that seeds a save before a run, or reads the save back after it, builds the preferences file path itself by joining the run's folder with "playerprefs.json". The run helper repeats that same join when it sets GAME_PREFS_PATH for the game process. The location is therefore stated in many places. If it changes, any spot that is missed would silently seed or inspect the wrong file. The location should be set in one place that tests can rely on. Test behaviour stays as it is.

Today HostRun sets GAME_PREFS_PATH in the process start info to Path.Combine(Folder, "playerprefs.json"). Tests in several files repeat that same expression to find the save. The ones here cover the loot test, the tutorial test and the zone-stars test. Some write a seed with File.WriteAllText. Others read the file after the run to assert on PREF_STAGE_STATUS entries or on TUTORIAL_END. Every one of these tests assumes its hand-built path matches what HostRun tells the game, and nothing enforces that.

I'll give HostRun a read-only PrefsFile property that returns Path.Combine(Folder, "playerprefs.json"). The start code will then set GAME_PREFS_PATH from PrefsFile, so the environment variable and the tests come from one definition. Another option is to add helper methods on HostRun, such as SeedPrefs(string) and ReadPrefs(). The call sites differ, though. Some read the file and call Replace("\\u0022", "\"") on it. One keeps the path in a local and both writes and reads through it. One multi-host test reads from first after second runs. A plain path property covers all of these without pushing each test's handling into HostRun. The property is computed from Folder every time it is read, so it tracks Folder the same way the current inline calls do.

I need to update every place that builds the path by hand, including the ones in other test files. That means the settings, hero, title, team and shop-style tests, and the shared seeding helpers that write JSON prefs built from ints and strings. The tests with two hosts need care. The one that reads first.PrefsFile after second has run must keep pointing at first, just as it does now. Tests that use the fully qualified System.IO.Path spelling can drop the Path call and keep System.IO.File. No test changes its input or its assertions.

No new test is needed, because behaviour doesn't change. The existing suite is the check. If PrefsFile and GAME_PREFS_PATH ever disagreed, the seeded saves would be ignored, and tests such as the zone-stars one, which expects zoneNumber "3" from the seeded stages, would fail. Once the change is in, I'll search the test project for any "playerprefs.json" string left outside HostRun to make sure none remain.